The `==` and `!=` operators on `OdtTagList2` compare by casting the second operand to `Object` and going through `Equals(object)`. For a type that is probably a value type, that boxes on every comparison. Comparisons should use the strongly typed equality path instead, and the results must stay the same.

Both operators call `arg1.Equals((Object)arg2)`. The comment says this boxes and compares through `Equals(object)`. The explicit cast forces overload resolution onto the object overload even if a typed `Equals(OdtTagList2)` exists. On a struct that means an allocation and a type check each time `==` or `!=` runs. I drop the cast and call `arg1.Equals(arg2)`, so the compiler picks the most specific overload. I'd rather not add new comparison logic in the operators, because equality should stay defined in one place.

I still need to confirm that a typed `Equals` exists and agrees with `Equals(object)`. If it doesn't exist, the call falls back to the object overload and nothing changes. The `!=` operator keeps negating the same call, so the two operators stay consistent. The nearby comment about boxing probably needs a look afterward.

A test should check that `==` and `!=` match `Equals` for both equal and unequal instances.